The file read and write helpers, readFile and writeFile, carry leftover clutter that makes them harder to read than they need to be. Streams are declared as null and assigned a few lines later, and the read loop uses a vague name, tmpStr, with a pointless initial value. I want these helpers tidied so their intent is obvious at a glance, with no change in what they read or write.

Today writeFile declares fs and sw as null, leaves a blank gap, and only then constructs the FileStream and StreamWriter. readFile does the same with fs and sr, and its loop variable tmpStr starts as an empty string that is overwritten on the first ReadLine call. None of these null placeholders or initial values is ever read, so each stream can be declared where it is built and the loop variable can be named line and left uninitialised. The compiler's definite-assignment rules accept this because the while condition assigns line before the body uses it.

I am keeping this purely cosmetic. The FileMode and FileAccess arguments, the Encoding.UTF8 reader, the "\r\n" appended to each line and the explicit Close calls all stay exactly as they are, and the existing comments about line endings keep their meaning. Wrapping the streams in using blocks is an obvious next step, but it is a separate change that deserves its own review. No callers change. A test only needs to confirm that a file written and then read back gives the same list of lines as before.